Call sites across the screen scripts cast magic, item and screen-number constants to int before using them as array indices or as SendMessage arguments, unlike the event-info constants. The constants should be usable directly so these call sites read consistently without the casts.

In Screen210, while IBARA_VANISH is OFF, the handler checks selectMagic[(int)Const.Magic.FIRE]. If it is set, it saves the vanish flag and sends OnScreenButton with (int)Const.ScreenNumber.SCREEN_211. Once the flag is on, it sends SCREEN_215 instead. The casts only exist because these groups probably behave as enums, while Const.EventInfo values are already used bare. I will drop the casts and rely on Magic, Item and ScreenNumber being plain int constants. I won't keep the enums and the casts in every screen.

There is one trap. SendMessage takes an object, so the compiler will not catch a mismatch. If ScreenNumber were still an enum, removing the cast would box an enum, and an OnScreenButton(int) receiver would probably fail only at runtime. I need to confirm the Const definitions really yield int before touching call sites. Then I must remove every remaining cast in the other screen scripts, including the GetItem and DeleteItem sends. A test should pin that, with fire selected, the first tap saves the flag and goes to 211, and a later tap goes to 215.